The elevation profile graph draws garbage for degenerate tracks. When every point has the same altitude, or the track has zero length, the computed coordinates are undefined. A flat track should show a line at half height, and a motionless track should sit at the left edge.

Today the graph maps each trackpoint to x by dividing point.Distance by track.Distance, and to y by dividing by MaxAltitude minus MinAltitude. The existing comment already admits the problem. When max and min altitude are equal, the float division yields NaN or infinity, and casting that to int gives an undefined y. The same happens to x when track.Distance is zero. I guard each axis separately. If the altitude range is not positive, y is Height / 2. If the distance is not positive, x is 4, which is the left margin the normal formula also starts from. Guarding each axis on its own matters because a track can be flat yet long, or stationary yet have varying altitude.

The test reuses the existing 108 px wide control and its pixel probes. The flat track is two points at 500 m that are 0.01° of longitude apart. It should draw a blue line through (104, 54), which is the right end at half height. The still track stays at one position while its altitude climbs from 0 to 100. It should draw a vertical blue line at x = 4, probed at y = 54. In the same pass I reuse a single SolidBrush for the start and end bands in DrawBackground instead of allocating a new one per fill.